The printer node's Select and UpdateView methods read the workspace print dialog through a needlessly parenthesised `(WPlace)`. The parentheses suggest a cast or grouping that isn't there and make the code harder to read. Clean up both accesses without changing any behaviour.

In Select, the node writes m_text into WPlace.WPPrintDialog.PrinterSettings.PrinterName and then calls Parent.OnRefresh so every printer node redraws. In UpdateView, it compares m_text with that same PrinterName to pick icon 20 for the chosen printer and 19 for the others. Both places wrap WPlace in parentheses that do nothing. It looks like a leftover cast with the type name dropped, and a reader has to stop and check whether some conversion is intended.

I'll drop the parentheses in both spots and change nothing else. Member access binds the same way with or without them, so the compiled result is the same. I'm keeping the string equality check and the refresh-through-parent flow as they are. A test for this would be the existing behaviour: after Select, the selected node shows icon 20 and the others show 19. No callers or other files need to change.